The Universal Robots motion settings, including joint speed, joint acceleration, both blend radii and TCP path acceleration, are stored as text and read back as doubles. Both directions follow whatever culture the process is running under. A value saved on a machine that uses a comma as the decimal separator can then fail to load, or load as a different number, on a machine that uses a period, and the reverse is also true. Stored motion values should read back as the same number under every culture, so that a project moved between machines or locales keeps its motion parameters exactly.

Today every getter in this motion settings class works the same way. It optionally checks the cache under a GUID key, then calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor without a format provider, which means the current culture. Every matching setter writes value.ToString(), also with the current culture, and, when useCache is true, stores the raw double in the cache. The comments already admit the weakness. Text such as "0,5" written under one culture can throw or give a different number under another. The round trip only holds when the write and the read happen under the same culture.

The cause is that a persisted value depends on a setting of the environment. The stored text is data, not something shown to a user, so the culture it was formatted under should not matter. I want a single fixed format for the stored string. CultureInfo.InvariantCulture is the natural choice, and both sides have to use it. If I changed only the parse, or only the ToString, I would create a new mismatch on every comma-decimal machine.

I could add a helper or a shared parse routine, since the same two lines repeat for each GUID. I'm choosing not to here. The repetition is the existing structure of these accessor classes, and the same fix is going into the Fanuc welding, KUKA CAM and G-code processor menus. Keeping each call in place with an explicit provider is the smallest change, it is easy to review, and it matches those files. I will add the System.Globalization using and pass CultureInfo.InvariantCulture to every double.Parse on both the cached and uncached paths, and to every value.ToString() in the setters. That covers joint speed, joint acceleration, the joint-move blend radius, the linear-and-circular blend radius and TCP path acceleration. I need to check the parts of the file between these accessors for other numeric conversions. The comments that say "current culture" must be updated so they don't describe the old behaviour.

The edge cases need some care. Strings that were already saved under a comma culture, such as "0,5", will not read correctly anymore. The invariant parse treats the comma as a group separator, so the result is probably 5 rather than an exception. Values saved under period cultures are unaffected. Whether older projects need a migration or a tolerant fallback is something I still have to look into, together with whatever produces the initial menu defaults. The null, empty and malformed cases still throw exactly as before. The cache keeps holding a boxed double, and the (double) unboxing still relies on that invariant. The setter stores the exact double in the cache, while a cold read returns the double parsed back from the invariant text. Default ToString of a double round-trips in modern .NET, but on older frameworks it may not, so the cached and uncached reads could differ in the last digit.

Other processors share the same pattern, and they change together so the behaviour stays consistent across the product. The files not covered here probably need the same audit.

A test should set a value such as 0.5 or 1.25 under a culture with a comma separator, such as de-DE, then read it back under en-US and under de-DE with useCache false, and get the identical double. It should also assert that the stored string is "0.5", and that a cached read and an uncached read agree for each of the five settings.